The head-look behaviour uses a helper named `smrint` to ease head rotation toward a target angle. The name is cryptic, so readers cannot tell what it does without opening its body. Please give it a descriptive name that says it smoothly interpolates between angles. Its behaviour and every call site's results must stay exactly the same.

The helper is a public virtual method on `HeadFocus`. It takes a start vector, an end vector and a step count. For each axis it normalizes the angles and moves one `steps`-th of the way from start toward end. Its doc comment explains this, but the name `smrint` gives no hint of it, and the two call sites in the update path read badly. Those calls are the clamped-focus branch and the fallback branch that eases toward `arbitX`/`arbitY`, both with `damping` as the step count. I'm renaming it to `smoothInterpolate`. The name describes what the method does, and I'm leaving the signature and body untouched.

Because the method is public and virtual, a subclass may override it or another script may call it by the old name. Unity message strings could also reference it. I still need to search the project for `smrint`, and any overrides or external callers must be renamed at the same time or they will break. A test for this would be thin. It should check that `smoothInterpolate(start, end, 10)` still moves one tenth of the way per axis, using normalized angles.